Several local names in the room-mark, elevation and airflow tools say something other than what the values hold. The count of elements outside any room is called `still`. The count of elements with no matching rule is called `no`. The airflow factor named `toInternal` actually turns internal flow into L/s or CFM. There is also a cast to `SpatialElement` on a value that is already a `Room`. Anyone reading or changing these tools can be misled, especially around unit conversion. The names should describe the values, and every message and result must stay exactly as it is.

The room-mark action's Preview and Run both call `RoomMarkPlan` and receive three skip counts: `still`, `same` and `missing`. `still` is always passed to `Sk` with the label "not in a room". So it counts elements without a room, and the name gives no hint of that. The elevation action has the same problem. `ElevationPlan` gives back `no`, `same` and `ro`, and `no` is always reported as "no matching rule". The airflow planner further down already uses `noRoom` and `noRule` for these same ideas. The callers should use those names too, so the same quantity reads the same everywhere. The other out parameters, `same`, `missing` and `ro`, are clear enough as they are.

The airflow planner holds the more misleading name. `toInternal` is 28.316846592 for metric and 60.0 otherwise. Every use multiplies an internal value by it to get a displayed one. `val * toInternal` and `flow * toInternal` are formatted with " L/s" or " CFM". The tolerance check multiplies the difference by it and compares against 0.05 display units. The rounding step multiplies by it before `Math.Round` and divides afterwards. All of that is internal ft³/s turned into display units and back, so the direction is the opposite of the name. Someone reading `toInternal` could easily "fix" the rounding by swapping the multiply and the divide, which would break it. Calling it `toDisplay` matches the arithmetic, and I leave the arithmetic itself alone.

In the same loop, the area comes from `(v.Room as SpatialElement).Area`. The dictionary's value tuple types `Room` as `Room`, and `Area` is available on it directly, so the `as` cast adds nothing. It also suggests a null check that never happens. Using `v.Room.Area` reads the same property without the noise. The only input this could matter for is a null room, and there it throws either way. A room only gets an entry once a terminal is added, so a null room is probably not expected anyway.

I am choosing plain renames rather than reshaping these helpers, for example by returning a result object with named counts instead of several out parameters. That would be clearer still. But it would touch every caller and the method signatures, and this work is only about readable names with zero change in behaviour. The out-parameter order stays the same, so only the local names at the call sites change. The other action files get the same kind of tidy-up at the same time: misleading locals such as `basev`, `hostDoc`, `zr`, `el` and `existingNames` are renamed, and redundant casts to `Element` and `DatumPlane` are dropped.

Each renamed local has to be replaced in every place it appears, in Preview and Run alike. The interpolated strings and the `Sk` concatenations must keep their labels and their order word for word. A missed replacement would just fail to compile, so the compiler catches the mechanical part. The risk to watch for is accidentally swapping two arguments while editing.

Tests should pin down that nothing observable moves. For room marks, the Preview and Run texts with some elements outside rooms must still read "not in a room" with the same counts. For elevations, "no matching rule" must be reported the same way. For airflow, a metric and an imperial case should check the plan's old and new display strings, "0.#" formatted with the unit label, and the rounding example in the comment: 103 L/s becomes 105 with a step of 5. A rerun after writing must still count the terminals as already right.